The local holding the NormalizeState boolean in the Y-unit refresh is called `parameter`, a name that says nothing about what it holds. It should be named after the setting, matching the FrequencyAnnotationVisible lookup elsewhere, so the condition reads clearly. Behaviour must not change.

Right now the method fetches NormalizeState with SafeGet<IBooleanParameter> into a local called `parameter`. It then calls YDisplayUnit.Update on m_display with m_yUnit only when that value is null or false. The logic is sound, but the generic name makes the condition hard to read next to the comment about normalizing. A sibling spot that tracks FrequencyAnnotationVisible gets the same kind of rename to `freqAnnotVisible`, so I'll call this one `normalizeState`, after the key it reads.

I'm deliberately not touching the condition itself. The `normalizeState != null` check after the null test is redundant, and could shrink to a null-or-false test. But folding it in would make this more than a rename. The local's scope is only this block, so nothing else has to change. Existing tests should keep passing: update the unit when the parameter is missing or false, and leave it alone while it is true.